The tag constants in VrDictionary.Tags are being moved to one consistent PascalCase naming scheme, and the printer characteristics sequence code has to follow. Today its SoftwareVersion, DateOfLastCalibration and TimeOfLastCalibration getters still refer to the old spellings, SoftwareVersion, DateofLastCalibration and TimeofLastCalibration. Those are out of step with the dictionary as it now stands. The class needs to build again against the renamed tags and behave exactly as it did before: reading each list still creates the empty element on first access.

PrinterCharacteristicsSequenceIOD has three list getters. Each checks whether the item already holds its tag. If not, it adds an empty element (LO for software versions, DA for the calibration date, TM for the calibration time), then wraps GetSequenceElement in a StringList, DateList or TimeList. They name the tags SoftwareVersion, DateofLastCalibration and TimeofLastCalibration. The dictionary is being renamed across the project to PascalCase names that follow the standard attribute names. The printer and query code moving to SoftwareVersions, ManufacturersModelName and StudyInstanceUid is the same effort. So these references have to become SoftwareVersions, DateOfLastCalibration and TimeOfLastCalibration.

I only change the tag identifiers. The check-then-add behaviour stays, and so do the VRs and the wrapper types. The comments say reading a list adds the tag to the item, and callers probably depend on that side effect. I could add local aliases to keep the old names alive, but that would defeat the cleanup, and other files are switching outright, so I rename in place. One thing needs care. The public property is still called SoftwareVersion while the tag becomes plural. I leave the property name alone so callers are not broken, and the comment mentioning SoftwareVersion refers to that property, so it stays accurate.

Any other references to the old tag names, in this file or elsewhere, still need a look, because the build will only show them once the dictionary changes. A test should check three things on a fresh item. Reading each of the three properties adds exactly one element under the new tag, with the expected VR (LO, DA, TM). Reading it a second time does not add a duplicate.